The audio motion tracker system switches its own Enabled flag off when too few trackers exist. Once disabled, its update stops running, so the check that would switch it back on never happens, and motion audio stays silent after trackers are added again. It should keep evaluating tracker counts every frame and only skip the motion work while inactive. Chunks without hosted cluster member buffers should be skipped instead of processed with an unset accessor. Emitters with effectively zero angular velocity should report an angle of 0, as they already do when the radius is zero.

Today the update sets Enabled from entity counts. A case with count greater than 1 checks the clustered query. A case of exactly 1 forces true. Otherwise the non-clustered query count must exceed 1. Assigning Enabled on the system itself means a false result suspends the system entirely. The counting logic lives inside that same update, so nothing turns it back on. I'll keep this state in a separate public field, mMotionActive, which defaults to true. I'll replace every Enabled assignment with it and return dependsOn early, right before the post-events profiling block, when it is false. That way the count check still runs each frame and motion resumes on its own. The comment about leaving the flag unchanged when emitter positions did not move needs the new name too. I'm not using a RequireForUpdate-style approach because the decision depends on counts from two queries, not on mere existence.

In the tracker chunk loop, clusterMemberBuffers is only assigned when the condition guarding the HostedClusterMemberBufferRO accessor holds. When it fails, the loop carries on with an unassigned accessor. That is probably why indexing breaks or reads nothing useful. Adding an else that continues skips those chunks outright. I still need to check whether such chunks should get any other handling elsewhere.

For the angle, zero radius already forces 0. A near-zero angular velocity with a real radius probably yields a meaningless or unstable angle, so I'll treat an absolute angular velocity below epsilon the same way, using Math.Abs with IsGreaterThanOrEqualToEpsilon.

Tests should cover several cases. Drop to a single non-clustered tracker and confirm the post events are skipped. Add trackers back and confirm they resume without any manual re-enable. A chunk lacking the cluster buffer should not throw. An emitter with nonzero radius and zero angular velocity should produce an angle of 0.